When the trade document edit screen has no fragments yet, resolving the current view crashes instead of falling back to the product search-by-scan view. Separately, closing a fragment with nested children closes only the last child and leaves the others open. Both should be fixed.

In the branch for TradeDocumentEditDetailsActivity, the code takes SupportFragmentManager.Fragments.Last() and stores it in a nullable topFragment. It then falls back to SearchProductsByScanFragment when that is null. But Last() throws on an empty list rather than returning null, so the fallback can never be reached and an empty fragment list crashes. Switching to LastOrDefault() keeps the intent the null check already expresses. The fragment list is probably empty early in the activity's lifecycle, before any fragment is attached.

The second problem is in the loop over childFragments.Reverse(). It returns CloseFragment(nestedFragment) inside the loop, so only the first child in reverse order gets closed. I want every nested child closed and then the method to return true, as the line after the loop already does. That also discards each child's return value. This seems acceptable, since the parent close goes ahead either way, though whether CloseFragment's false result matters for a child still needs a look.

Tests should check two things. First, an empty fragment manager in that activity should resolve to SearchProductsByScanFragment. Second, a fragment with several children should have all of them closed.